The drag-and-drop setup in the hierarchical stack view wraps the node's StackId in an explicit object cast that does nothing. The redundant cast makes the code noisier to read. It should go, and dragging must behave exactly as it does today.

When a drag starts on a node, the code either builds a new System.Windows.DataObject or reuses the existing IDataObject. Both paths store node.StackId under the "ActiproSoftware.TreeListBox.Items" format and node.RpName.Value as DataFormats.Text. Each StackId store first casts the value to object. The two-argument SetData overload that takes a string format already accepts object, so the conversion happens implicitly, and any boxing would happen anyway. Dropping the cast should pick the same overload and store the same value. I'm leaving the Text store alone because it has no cast.

This belongs to a broader pass that removes casts the compiler already implies. In another file, uint casts on literal arguments go, along with an "as" conversion on a GetChildStacks result, which probably already yields a compatible type. Those still need a build check. A test should drag a node and confirm that GetData with the ActiproSoftware format still returns the same StackId, and that the text format still carries RpName.Value, for both the new and the reused data object.